Today this add-in module only acts on the command line its own process was started with, because Main reads Command() directly. Another add-in running in the same process cannot hand it a command line to run. The module should accept a command line passed in from the same process, and behave exactly as when launched with one.

Right now Main does everything. After the error handler and setup lines, at line 70 it assigns Command() to strCommand, and the strCommand <> "" check then picks which branch runs. Since the input is tied to the process arguments, code already running in this process has no way to ask for one of these sections without starting a new process. Another module, mMain, is getting the same split, so both add-ins should expose the same entry shape.

I'll keep Main as a thin wrapper that passes Command() to a new public RunCommand(strCommandLine), and leave the body unchanged except that line 70 reads the parameter. That is the smallest move, and the line numbers used by the error handling stay put. Adding an optional parameter to Main is the other route, but an entry point with a parameter is awkward. I'll move the summary to RunCommand, because its point still holds: an empty string goes straight to subEnd and nothing opens. RunCommand still sets blnAddinMode and calls EnableVisualStyles on every run, and I need to check that calling those twice in one process does no harm. Tests should pin that an empty string opens nothing, and that a known argument opens the same section whether it comes through Main or through RunCommand.